The gauge's scale-label drawing still compares the control's Orientation against the framework's System.Windows.Orientation, while the gauge now uses its own orientation type, which the label code does not follow. The label code should use the gauge's orientation so it builds and stays consistent, placing and offsetting labels correctly in horizontal and vertical layouts. Stale using directives in related gauge files should also go.

The rendering routine reads this.Orientation three times. It picks ActualWidth when vertical and ActualHeight otherwise to turn the Unit FontSize into pixels. It decides between the horizontal and vertical layout of the label bounds. It chooses the direction of the ValueExtent translate transform: +num3 on X when horizontal, -num3 on Y otherwise. Each check fully qualifies System.Windows.Orientation. The gauge namespace probably has its own Orientation type now, and the property's type may have moved to it. Then these comparisons either fail to compile or bind to the wrong enum. Because the code sits inside QuaneniaSoftware.Windows.Controls.Gauge, an unqualified Orientation resolves to the gauge's type ahead of the System.Windows import. Dropping the qualifier is the simplest fix, and I don't want to cast between two enums.

I still need to confirm that the gauge type defines Horizontal and Vertical with the meanings the old values had, and that the property is declared with it. The cap shape that talks about four directions now imports the Gauge namespace, probably for the same type. If so, non-horizontal values would fall into the else branches here, and I should check that. While I'm at it, I'll remove the unused Utility, Extensions and Internal usings. A test should render a label in both orientations. It should check the font size basis, that the bounds fall on the correct axis, and the sign and axis of the value offset.